The colour API has members whose names do not say what they do. The property that returns a colour's component values, the method that copies those components into a buffer and returns how many it wrote, and the colour-space property that gives the space's name all have unclear names (JoinEmulator, SortQueue, BuildNetwork). Anyone reading the annotation and form code, or calling these members themselves, has to guess what they mean. They should be called Components, WriteComponents and Name. Every caller should move to these names, and the PDF output should stay exactly the same.

In this annotation class the colour members are used in three ways. The interior and border colour setters reject anything that is not Gray, RGB or CMYK. They then read JoinEmulator to get a double array and store it as a PdfCosArray under C, or under BC in the border dictionary. The method that builds a colour string reads the same array and switches on its length. The border-stroke and fill drawing code passes ColorSpace.BuildNetwork to SetStrokeColorSpace or SetFillColorSpace. It then calls SortQueue(doubleBuffer, 0), which fills the shared buffer from offset 0 and returns the component count. That count is passed to SetStrokeColor or SetFillColor. The behaviour is fine. The problem is only that the names hide it.

I am renaming the members where they are defined, on the colour type and on its colour space, and updating every call site to match. I am not putting a friendly alias in front of the old names, because that would leave two names for one member and the unclear one would keep spreading. Whether to keep the old names as obsolete forwarders for outside users still needs a look at how public these types are. I lean towards a clean rename.

The same pattern shows up in many other places: the form field border and background entries under MK, the text-colour operator choice and the check-box state appearance in forms, and the colour, interior-colour and text-markup code in the other annotations. All of them have to move to the new names together, or the build breaks. Some of those call sites I can't inspect yet, so I will rely on the compiler to find any I miss.

Behaviour must not change. The component counts of 1, 3 and 4 still pick the g, rg and k operators, and the buffer offset stays at 0. A test should build annotations and form fields with Gray, RGB and CMYK colours. It should check that the C, BC, IC and MK arrays hold the same values, and that the appearance streams contain the same colour-space and colour operators as before.